Agent families and spawned effects are referred to by bare integers such as 104, 109, 110 and 205 across many scripts, including the juggernaut breakable block. It is hard to tell what each number means, and it is easy to mistype one. The maintainer wants these identified by readable names, with behaviour unchanged.

The juggernaut breakable block compares `rocket.family` against 205 to decide whether to report a crate hit to the battle scene. When it breaks, it calls `World.current.SpawnAgent(104, …)`. Nothing in the block says what those numbers are, and its own comment just repeats "family 205". The same numbers appear in the crate, the missile, the stones and the gates, and they all have to agree. The crate's `family` getter returns 205, so the check in the block only stays correct while both sites keep the same value. That is why I want named constants on a shared `Family` class: `JUGGERNAUT_CRATE` for the comparison and `FX_ROCK_BOMB` for the spawn. Comments could explain the numbers instead, but they would still leave the values scattered across files.

The values have to stay exactly the same. Every name must map to the same number it replaces, or rockets and effects will be matched wrongly. Every other file using these numbers switches to the names at the same time. The comment that still says "family 205" should probably be reworded. A test should check that the crate's `family` equals the constant the block compares against, and that breaking the block spawns the same effect agent as before.